The recording wizard hard-codes its samples-per-recording count as 4096 instead of using the count the main form defines. If that count ever changes, the wizard's interval and duration conversions silently go wrong. The wizard should follow the main form's single definition.

Right now intMaxSampl is initialised to the literal 4096. Every conversion between interval and duration multiplies or divides by it, so a mismatch with the main form's sample count gives wrong timings without any error. The fix is to initialise the field from the main form's sample-count constant rather than keep a second literal. Changing the literal by hand would only move the duplication. datEndMin still uses AddSeconds(4095), which looks tied to the same count minus one. I am not changing it here, but it probably needs a look. A test should check that interval-to-duration conversion matches the main form's sample count.

While I'm in the file, WizzardIndex copies tabWizzard into a local tbc and then uses both names in the same method. I'll drop the alias and use tabWizzard directly. The behaviour is the same, including the SelectedIndexChanged re-entry that the existing comment describes. In the registry-migration code elsewhere, the subkey created under RegKeyUser is named RegSubKeyAlt, which reads as if it were the old key. Renaming it RegSubKeyUser makes it clear where the values are copied to.